The custom chart constraint no longer compiles against the current generated schema. The table-name constant it uses for scheduling and the enum member it uses to recognise standard charts have both been renamed. It needs to build again and keep rejecting edits to standard charts.

CannotModifyStandardCharts is scheduled through a SchedulesTestOf attribute that is keyed on CustomChartEntity.Name. The standard-chart check compares the row's CustomChartTypeKey field against CustomChartType.Standard, and only does so when row.HasVersion(version) holds. The entity classes now expose their table name as _TableName. The other constraint classes are moving to that name too, replacing their TableName and EntityName references. The chart-type enum member is now StandardChart. So I only need to swap those two identifiers. I'm not adding an alias or a string literal, because the generated constant is what keeps the scheduler keyed consistently with the other constraints.

The HasVersion guard stays as it is. An added row asked for its original version still counts as not standard and does not throw. Other constraint files need the same renames, and some have other member renames as well. A test should check two things. Modifying or deleting a standard chart must still be rejected. Adding or editing a non-standard chart must pass.